The test fixtures `AlertsPrinter` and the window tests' `Window` class expose their `ToolsPrinters` instance through a field named `P`. A one-letter public name is opaque: call sites such as `a.P.List.Enumerate()` or `w.P.Folder.Path` don't say what `P` holds. The field should get a descriptive name, and every test that uses it should read clearly and still build and pass.

Today both fixture classes declare `public readonly ToolsPrinters P` and use it for the printer folder, the module dictionary, `Ledm`, the list enumeration and disposal. Tests reach through it as `a.P` or `w.P`. The field holds the printers helper, so I'm renaming it to `Printers`, which mirrors the type name and reads naturally at every call site. I considered a property, but it would add nothing here. It would also leave `P` as the name callers type, so a plain field rename is enough. The rename touches every reference. That covers the fixtures' own internals (module registration, `Start`, `Device`, `Doc`, `Opened`, `SetPrinters`, `Enumerate`, `Dispose`) and each test file that goes through the fixture. In this file that is the enumeration test that hides `DiscoveryTree.xml` and strips the CL20 device, plus the scan-log test.

There is no behaviour change, so no new test is needed. The existing tests must compile and pass unchanged, and that is the check. Since the compiler reports any leftover `.P.`, I'll rely on it rather than on a text search, which could also hit unrelated `P` members. Other test files I haven't opened still need a look for uses of these fixtures.